The grid controls reach the same server-backed table through several different members. This file uses DatabaseObject and its TableName, and other grid files use DataSource or a private field. That makes it unclear which object holds the fields, field names and primary keys, and the differing names (TableName vs ObjectName) invite mistakes. I want the grid's settings loading to read and write its table state through the single connector-data-table member the rest of the grid code is moving to. The drag and non-drag paths should keep behaving as they do today.

Right now the settings-loading block takes its connector from DatabaseObject.Connector. In the dragging path it resets DatabaseObject.Fields and FieldNames, asks the connector for field names using DatabaseObject.TableName and ViewName, and then copies the matching entries from SourceDatabaseObject.Fields into DatabaseObject. Each copied key also goes into PrimaryKeys. In the other path it calls ExecGetUiTableFieldNames with DatabaseObject.TableName, sets Fields to null, stores the returned names, and calls LoadColumnsAsync. The other grid files are switching to ConnectorDataTable, so this block would end up writing state to a different member than the one those files read.

I'm doing a straight retarget to ConnectorDataTable and swapping TableName for ObjectName. I'm not keeping DatabaseObject as an alias. Two names for one object is the confusion I'm trying to remove. SourceDatabaseObject stays as it is, since it is the drag source and not the grid's own table. I need to confirm that ObjectName holds the same value TableName did, because both GetFieldNames and ExecGetUiTableFieldNames key their lookups on it. I also need to check that ConnectorDataTable is non-null by the time this code runs, and that its PrimaryKeys is initialised, since the dragging path adds to it without recreating it.

Other DatabaseObject users in the control need the same treatment. Tests should check that after a drag, Fields on ConnectorDataTable holds only the source fields whose keys appear in the returned names, and PrimaryKeys includes each of them. In the non-drag path, Fields should be null and FieldNames should equal the server result before columns reload.